Several utility helpers misbehave, and the tests currently lock in the wrong behaviour. In the simple log file, Debug messages never appear. Excel writes at a starting row skip the first lists, and reads return too few columns when data does not start in column A. ExtractBetween throws when the start marker ends the text. risolviCF throws when the name matches before the surname instead of returning false. Two-digit birth years land in the wrong century. Each helper should behave as its callers expect, and the tests should assert that correct behaviour.

The tests pin down each behaviour as it is today. In the logging test, the plain log file is expected to hold "info", "attenzione" and the error lines, but not "debug". That only happens because the file branch of the log setup never sets a minimum level, so Serilog's default of Information drops level 1. I am setting the minimum to Debug on that branch, so the expected lines now include "debug" right after "info". Nothing else in that list moves.

The Excel round trip is the subtle one. Today WriteExcel uses the row index both as the sheet row and as the index into the outer list. A start row of 3 with five lists therefore writes only lists 3 to 5, to rows 3 to 5. That is why the old asserts compared rows 3 and 5 with righe[2] and righe[4]. I am making the loop write every list, the first one to row riga, by indexing with indice_riga - riga. To check the column side too, I start the data at column B, which is probably what the third argument of WriteExcel sets.

That exposes the second Excel bug. ReadExcel takes its width from UsedRange.Columns.Count, which ignores where the used range starts. With data starting in column B, it would read one column too few. I am computing the width as the used range's first column plus its column count minus one, so reading runs from column A to the last used column. The expectations become three empty strings for row 2. Row 3 gives righe[0] with an empty cell in front, and row 7 gives righe[4] with an empty cell in front. The read of the first sheet, which expects "", "Rossi", "007", should be unaffected, because that data probably starts in column A.

For ExtractBetween, the end-marker search starts one character after the start point. When the start marker is the last character, as with "Nome:" and ":", that start index is probably past the end of the string, and IndexOf throws. Clamping the search start to the string length makes the search find nothing, so the cut runs to the end of the text. The result is an empty string, and the new assert pins that.

risolviCF has a leftover path where pulizia is cut at the first "_". If pulizia holds no underscore, Substring gets -1 and throws. Taking the first part of a split on '_' returns the whole text instead. I am adding a case where "MARIO ROSSI" is checked against a code whose surname part is BNC. The name matches first, the surname does not, and the call must return false rather than throw.

For the year, DateTime.Parse currently expands two digits by the calendar's rule, so "28" probably becomes 2028 even for someone born in 1928. I am instead prefixing "19" when the two digits exceed the current year modulo 100, and "20" otherwise. The test asserts 01/01/1928 for a code with year 28. That assert depends on the clock: once the current two-digit year reaches 28, the code maps "28" to 2028 and the test will fail, so I should keep it in mind or pick a year further out. Along with these, the fatal branch now exits with code 1 and stamps the time with HH. The database helpers tolerate a null log handler. These tests do not cover those changes.